In the custom rate setup within ShCRSInterface, RateType is assigned through redundant explicit (short) casts on literal constants. The casts add noise and imply a conversion that isn't needed. The assignments should read as plain literals, with behaviour kept exactly the same.

When building a custom rate, the code sets customRate.Unit and a RateType of 0 if there is a unit price or CRSRes.NoChargeUnitPrice is set. Otherwise it fills the per-person fields, such as Child1pp through Child3pp, and sets RateType to 1. Both RateType assignments wrap the literal in a (short) cast. RateType is probably a short, and C# implicitly converts a constant int that fits in range to short, so the cast does nothing except make the reader wonder whether something subtle is going on. Other casts that rely on the same constant conversion may exist nearby, but I am only touching these two.

Dropping the cast compiles to the same value, so the branch logic and the values 0 and 1 stay the same. One thing still needs a check: that RateType really is a numeric type that accepts an int constant. If it were an enum, a bare 1 would not compile. A build will confirm that. Existing tests covering both branches, unit-priced versus per-person, should still see RateType 0 and 1 respectively.